Several operations in the app fail for some sensor families because nothing answers for them when the sensor type is looked up. On CoMo sensors, changing the asset type or operating mode, writing commissioning settings, reading sensor values and retrieving raw data do not work, and neither do the CoMo sensor utilities or firmware utilities. MSR setup and commissioning, SALT purge and handheld advanced measurement are also missing. A CoMo OG Wimon sensor needs its own reset-data behaviour rather than the one used by the profile-based CoMo sensors. Every one of these flows should work for the sensors it applies to.

This file is the container wiring that maps each sensor type key to the job and utility for that sensor. CoMo jobs such as authenticate, read battery mode, read firmware version, self-test and write password are registered across `CoMoAll`. That array holds the six generic, motor and pump profile keys plus `CoMoOGWimon`. `ResetSensorDataCoMoJob` is also registered for all seven keys, so a Wimon sensor gets the same reset job as the profile sensors. For CoMo, the only keyed helpers are `EventTranslatorCoMo` and `SensorActivationCoMo`. No `ISensorUtils` or `ISensorFirmwareUtils` is registered for CoMo, and no `ISensorCommissioning` for MSR. Resolving any of these for those keys therefore fails, and the whole feature breaks for that sensor family.

The fix is to give each operation the set of keys it applies to. The reset split needs the most care. If I left `ResetSensorDataCoMoJob` on `CoMoAll` and registered `ResetSensorDataCoMoOGJob` for Wimon as well, the outcome would hang on the container's rule for duplicate keyed registrations. It would also be easy to break by reordering lines. I'll add a profiles-only array, the six keys without `CoMoOGWimon`, and register the profile reset job on it, with the OG job on Wimon alone. Changing the asset type only makes sense for the profile sensors, so it uses the same array. Operating mode and commissioning settings apply to every CoMo sensor and go on `CoMoAll`. Sensor values go on `CoMoGeneric`. Raw data is split three ways, generic, motor and pump, each with its own job. Outside CoMo, `SetupDeviceMsrJob` goes on `Msr`, `PurgeSaltJob` on `Salt` and `AdvancedMeasurementHandHeldJob` on `HandHeld`.

For the helpers, `CoMoUtils` needs its sensor type key at construction, because its behaviour depends on `_sensorType.AssetType`. I register it with a per-key lambda in the same way `SensorActivationCoMo` already is. `SensorCommissioningMsr` takes its key too, so it gets a loop over `Msr`. `FirmwareUtilsCoMo` has no such dependency and can use the existing `Keyed<,>` helper over `CoMoAll`. The MSR utilities namespace needs a using for the commissioning class.

These registrations only help if the classes behind them are correct, and a few probably aren't yet. `GetOperatingModes` in the CoMo utils uses tag-ID mode names instead of standard, flight and deep-sleep. For a pump asset it lists `CoMoPump` where `CoMoBase` is probably meant. `IsSensorActive` casts to the wrong range enum. The MSR setup job compares against connection-type names that should be `Lan` and `Gprs`. In the firmware clear flags, the passkey-recovery check should read `EnablePasskeyRecovery`. That check goes through a `HasFirmwareUpdateClearFlag` extension that accepts "true" or "1". A write-calibration-required helper keyed on the `WriteCalibrationSettingsCompleted` feature also fits the commissioning flow. The constructors of the newly registered jobs still need a look, to make sure each of their dependencies can be resolved.

For edge cases: the per-key lambdas capture the `foreach` variable, and in current C# each iteration gets its own copy, so each registration keeps its own key. That is already relied on for activation. Wimon must not resolve a change-asset-type job, and that is intended. `ReadSensorValues` is registered only for generic CoMo, so motor and pump keys will still have none. I should check that callers don't ask for it on those keys.

A test should build the container and resolve each new job and helper for every key in its array. It should check that every profile key gets `ResetSensorDataCoMoJob` and Wimon gets `ResetSensorDataCoMoOGJob`. Each raw-data variant should land on the right profile. `CoMoUtils` and `SensorCommissioningMsr` should be built with the key that was asked for. Resolving change-asset-type for Wimon should fail.